Clicking a song in the play queue does not reliably start playback from that song. The queue can end up broken or emptied, or the click fails, instead of playing the chosen track with the rest of the queue left in place. Choosing a track from the queue should behave like choosing one from any other list.

Right now QueueSong_ItemClick hands ViewModel.Player.Queue itself to PlayOnActiveDeviceAsync as the list to play from. That helper probably treats its argument as a new source list: it resets the player's queue and refills it from what it was given. When the argument is the live queue, resetting it also changes the source. The refill then reads an emptied or half-rebuilt collection, or the enumeration throws because the collection changed under it. I still need to confirm how PlayOnActiveDeviceAsync and the player consume the list. Either way, passing a collection that is about to be mutated is the bug.

The simplest fix is at the call site: pass a snapshot built with a collection spread, [.. ViewModel.Player.Queue]. The other pages already give the helper their own lists, so special-casing "is this the same queue" inside the player is not worth it. The snapshot keeps the same Song instances, so the clicked song is still found by reference in the copy. A test should click an item in a queue of several songs and check three things: playback starts at that song, the queue keeps the same contents and order, and nothing throws. It should also cover a single-item queue.